frm_Servicos stops compiling after the shared entity types are reorganised. The system default configuration type it reads no longer lives where the form expects it. The form should build again and still decide, as it does now, whether a duplicate identification code is allowed.

ObterPermitirCodigoIdentificacaoDuplicado fetches record 1 of ConfiguracoesPadraoSistema through RepositorioBaseEmpresarial.ObterInstancia.BuscarPorQueryGerador. It then returns the negation of xPermitirCodIdentificacaoIgualDetalhamento, and when the record is missing it falls back to False, so the function returns True. The code names the type through the Mivorio.Empresarial.Dominio.Entidades namespace, which probably no longer holds it. The move appears to be part of a wider reshuffle: other forms are also switching FormaPagamento, IntervaloFormaPagamento and the purchase configuration types to new namespaces. I point both the variable declaration and the generic argument at Mivorio.Empresarial.Entities.Padroes.ConfiguracoesPadraoSistema.

A namespace import would also work. I keep the fully qualified name instead, because Dominio.Entidades still exists for other types such as Requisicao, and an import could make names ambiguous. I leave the negation and the null fallback as they are. I still need to check that the relocated type keeps the xPermitirCodIdentificacaoIgualDetalhamento property and maps to the same table. A test should pin down that a missing record yields True, and that a record with the flag set yields False.